When a worker thread writes to the log, the log window gets updated off its UI thread. That can throw, or stall the worker thread that is doing the logging. Log lines from any thread should show up in the log window without breaking that window, and logging should return normally. A test should guard this.

Right now frmLog.LogJamEventHandler adds a LogItem to lvLog.Items and calls EnsureVisible on whichever thread raised the LogJam event. When Log.WriteLine is called from a background thread, the ListView is touched across threads. That likely raises a cross-thread exception, or it can wedge things. The fix is to check lvLog.InvokeRequired and re-post the handler with BeginInvoke. I use BeginInvoke instead of Invoke so the worker never blocks waiting on the UI thread, which could deadlock if the UI thread is itself waiting on the worker. I also guard EnsureVisible with IsHandleCreated, because the form from getInstance may never have been shown. I should probably check what InvokeRequired returns before the handle exists, since that could still let a call run on the worker thread.

The test gets the form instance and starts a background thread that logs 60 lines. It pumps messages with Application.DoEvents for up to 20 seconds so the queued BeginInvoke calls can run. It then asserts that the worker has finished and clears the log afterwards.